Users can't drag a picture from the image library onto a branch of the map view. Today an image has to be attached some other way, which is slow when illustrating many branches. Dropping a library image onto a branch should give that branch the image, and the cursor should show a copy only when a branch is under it. The change should be undoable in a single step, like other map edits.

The map view takes no drops at all right now. Its constructor sets zoom limits and re-places the editor on scroll, but AllowDrop is never turned on. When the library tree starts a drag, it probably puts a NamedImageData on the data object under NMDataTypes.NamedImageData. So the view needs AllowDrop set. OnDragOver should report Copy only when that format is present and a branch sits under the point, and OnDragDrop should do the assignment. Drag coordinates arrive in screen space, so I convert with PointToClient and then ToClient into map space before asking mapUI.GraphicAt. I accept the hit only when the graphic is its branch's MainGraphic, so other graphics that belong to a branch don't count as targets. With no map loaded, nothing is a target.

Setting the image means decoding the bytes with ImageUtil.GetImage. If decoding fails I do nothing rather than set an empty image. The result is wrapped in an NMImage and assigned to EnclosedImage. I'm relying on that assignment going through the document's undo manager as a single step; that still needs a check. A test should show the view through a subclass that exposes the protected handlers. It drops a small PNG on a branch's centre, expects Copy, checks that the image size matches, and then checks that one Undo clears EnclosedImage.